The loaders in the data layer disagree on what a successful load returns: some use LoadError.Correct, others OK, Ok or NoError. This needs to settle on one success value so callers can test results reliably and the code builds. In this class, the three constructors also never record the owning connection (lgCon), so the object's parent stays unset.

Right now this class's LoadData returns LoadError.Correct both when conNode is null and on normal completion. Sibling loaders return OK, Ok or NoError for the same meaning, and at least one caller compares a result against Correct before adding a pattern. I'm standardising every success return on LoadError.None across the data layer. That means the enum definition and every comparison site elsewhere still need a look, so that no spelling of "success" is left that could silently fail a check. The existing comment stays true: a missing "Tasks" child still throws rather than returning an error value. Related files also rename the eObjectStatus and eLogMsgType members, which needs the same sweep.

Separately, all three constructors set m_convWAs.Parent and m_ixWAs.Parent but never assign m_parent, even though each receives lgCon. I'm assigning m_parent = lgCon just before the children are parented, so that the chain up from a work area probably reaches the connection. A test should construct the object through each constructor and check that the parent is lgCon. It should also check that LoadData with a null node returns None.